When the signing form runs under Mono, opening any modal window, such as the preview, resets what the user picked. After the preview closes, the signature field list jumps back to its first entry and the page selection changes, so the document gets signed in the wrong place. Separately, the "open PDF" button fails to start the installed program on Linux. Choices should survive a modal window, and opening the file should work on every platform.

Under Mono the form is disabled and then re-enabled around every modal window it opens. That change in Enabled probably reaches the child controls, so their EnabledChanged events fire too. rbBlankSigField_EnabledChanged and rbNewSigField_EnabledChanged then re-run their CheckedChanged logic. lstNewSigField_EnabledChanged selects the first entry when enabled and clears both selections when disabled. So after btnPreview returns, the field and page the user chose are gone.

These handlers exist to make dependent controls follow the control's own Enabled state, not the form's. I could unhook them around each ShowDialog call, but that spreads across every modal call site and is easy to miss. Checking the form's Enabled inside the handlers would not help either, because the form is already enabled again when the re-enable event arrives. Instead I'll override the form's OnEnabledChanged and set a private flag around the base call, which is probably where the children get notified. The three handlers return early while the flag is set. When the program toggles a control's own Enabled, as the CheckedChanged logic does, the flag is clear, so that behaviour is unchanged.

The "open PDF" path builds the program path with hard-coded backslashes ("\\Bin\\PDF Sign&Seal.exe"), which does not resolve on Linux. Path.Combine with "Bin" and the executable name fixes that. The argument quoting for file names with spaces stays as it is.

For tests, the signing test should click btnPreview after choosing a non-first field and a page, then check that the drawn signature border lands where that field is. A second test should click btnOpenPdf and confirm the program actually started on the file, by waiting for a new entry in its log. It should then kill that process so it does not linger.